The battle manager reads match and stage state from Global through several older fields. The match type comes from MatchType. The stage id comes from SelectStage.info for play reports and from ClearStage.StageId for completion. The completion response is kept in ClearStageRes. Other screens, including the story dialog, the game result and the stage info popup, are moving to a single source of truth for the current match type, the entered stage, and the stage-completion result. The battle manager should read and write that same state, so that play reports, stage completion and the result screen all agree on which stage and mode are in play.

Today TCGManager answers "is this a story match?" by checking Global.Instance.MatchType in three places. The first is the 60-second OTP play check. The second is the end-of-battle branch that routes story matches to stage completion and everything else to ReqEndTcgBattle. The third is the Kochava win event, which compares the match type against MatchType_Practice. Stage ids come from two different objects. ReqStagePlay uses SelectStage.info.stage_id, and ReqCompleteStage uses ClearStage.StageId. OnResCompleteStage stores the response in ClearStageRes.

The problem is that the surrounding code now reads the consolidated state. StoryDialogManager checks CurrentMatchType, and it takes the stage id from m_resEnterStage.m_stageInfo.stage_id for play reports, BGM and dialogs. TCGGameResult initialises from CurrentMatchType and walks the rewards in m_resCompleteStage.m_rewardPackList. If TCGManager keeps writing ClearStageRes, the result screen probably finds m_resCompleteStage null and skips straight to the menu. If the match-type or stage-id sources drift apart, the story branch or the reported stage could be wrong.

So I'll switch every match-type check in this file to CurrentMatchType. Both ReqStagePlay and ReqCompleteStage will take the stage id from m_resEnterStage.m_stageInfo, so the play and completion reports name the same stage that was entered. The completion response will be assigned to m_resCompleteStage. I could keep the old fields and mirror values into them, but that keeps two sources alive, and the other screens have already dropped them. The cast comparison against Common.EMatchType.MatchType_Practice stays as it is, only with the new property.

A few things still need a look. m_resEnterStage must be set before a story battle starts, and probably before any call to ReqStagePlay; otherwise these lookups would dereference null. Any remaining readers of MatchType, SelectStage, ClearStage or ClearStageRes elsewhere should be checked. A test should cover a story win. It should confirm that ReqCompleteStage sends the entered stage id, that OnResCompleteStage leaves the response in m_resCompleteStage for TCGGameResult, and that the 60-second check takes the story path.